Two problems in the wizard form. Removing a page before the wizard has started, when no page is active yet, crashes with a null reference. And every disposed wizard form stays in memory, because its system-preference subscription is never released. Removing pages early should work without error, and a disposed form should become collectable, so repeatedly opened wizards don't leak.

When a page is removed, the code checks whether the active page and its TopMostPage have both disappeared from _pages, and if so activates a neighbouring page. That check dereferences _activePage.Id unconditionally. Before the wizard starts, _activePage is null, so removing a page at that point throws. I'll guard the condition so the whole block is skipped when nothing is active. Nothing should be activated in that case, since starting the wizard is what picks the first page. Probably the path where the active page really was removed still needs the fallback to the next or previous page, and the guard leaves that path unchanged.

Separately, the constructor subscribes to the static SystemEvents.UserPreferenceChanged and never unsubscribes. The static event therefore keeps every form alive. I'll unsubscribe in Dispose when disposing is true, next to the components cleanup, and update the constructor comment to match. Tests should pin down that removing a page before start doesn't throw and leaves no page active, and ideally that a disposed form no longer receives the event.